Three player-facing control problems need fixing and covering with tests. First, a warrior told to attack a chosen enemy should keep that enemy as its target while it is in range, even if another enemy hits it. Second, a trigger zone should take over only characters of its own kind, not a hired barbarian. Third, in a mode whose camera starts off to one side, switching to the close-up view and back should return the top-down camera to where it was, not somewhere shifted.

The camera problem is the one I can trace most clearly. When going to the close-up view, CameraManager stores the top-down size and the camera's world position in lastOrthoCamPos. When going back, it places the camera at that saved position and then always adds the horizontal part of the mode's GetCameraInitialPosition. A saved position already includes that offset, so every round trip adds it again. In a mode that starts aside, the camera drifts further each time. The fix is to add the offset only when nothing is saved, and to save localPosition so the stored value matches what the test reads. The restore still assigns transform.position, though. I need to check whether the camera's container is offset; if it is, world and local coordinates would differ.

For the camera test, I turn on ThirdPersonControls in Options, start VillageVsVillage, select the hero and toggle PlayerViewToggle twice, so a saved top-down position exists. Then I record localPosition, toggle twice more, and assert the camera is orthographic and within 0.01 of the recorded position. Doing only one round trip would not catch the case where the error builds up from a saved position.

The other two fixes are probably elsewhere and still need a look. For targeting, I extend the existing manual-target test: I spawn a second hostile enemy and let it damage the warrior. Once that damage event is handled, Target must still be the manually chosen enemy, and the existing health check must still pass. For the trigger zone, after the barbarian is hired onto Hostile2, I send TriggerZoneActionPerformed with "bountyHunter" and assert the barbarian's team has not changed.